Searching doctors by name misses matches. The lookup reads only the first 100 doctors in the table and then filters them by name, so a doctor who sits past that point is never found. The search should cover every doctor, and the cap should limit how many matching results come back.

In GetDoctorByName the query calls Take(100) on DB.Doctors before the Where clause. The database therefore hands back an arbitrary first hundred rows, and only those get the Contains/StartsWith filter. The comment above it says this outright. Once the table grows past 100 rows, any doctor outside that window can never be returned, no matter how exact the name is. The fix is to filter first and take the 100 afterwards. The limit then caps the number of results, not how much of the table gets searched, and EF still translates the whole thing into one query. I keep the cap rather than dropping it so the response stays bounded for short, broad search strings. The StartsWith check adds nothing beyond Contains, but it does no harm, so I leave it alone.

A test should insert 100 filler doctors and then add one with a unique name, so that it lands after the first hundred rows. It should post that name to /Doctors/GetDoctorByName and assert that exactly this one doctor comes back with the right DoctorID. With the current ordering that lookup would probably return nothing.